The "Tirar as cargas dos escolhidos (neste caso)" button hands all its work to a helper, so a reader cannot see at that spot what removing loads involves. The inline form of that work should sit beside the call for reference, left out of the build, with the button's behaviour unchanged.

Today the button's handler is a single call: MudarModelo with EditorLivre.TirarCargas, given the active case name and the selection. I want to keep that call as the code that is built. Above it, under a conditional symbol that the build does not define, I'll put an inline form of the same work. It gathers the loads over each chosen node through ModeloLivre.CargasSobreNo and over each chosen bar through CargasSobreBarra, both against m.Carregamentos[ativoNome]. They go into a HashSet, so a load reached through both a node and a bar is removed once, in one RemoveAll pass on m.Caso(ativoNome).Cargas, followed by _editor.Notifica(). I'll write that reasoning into a comment. Several other windows get the same kind of excluded block, so the marker comment should read the same way.

The inline form edits the model directly instead of going through MudarModelo. It is reference only and must never be switched on in place of the helper. The test that matters is that a normal build compiles only the #else path and that removing loads still behaves exactly as before. Whether the excluded block would still compile if the symbol were defined depends on the names nos, barras and m being in scope there, and that still needs a look.